Today any user who may sell and charge customers, cashiers included, can grant an employee a salary advance out of the cash drawer. Advances are staff and payroll money, so only someone allowed to manage staff should be able to grant one.

EmployeeAdvanceService checks the actor inside the write gate, before anything is read or written. The check it makes today is ActorAuthority.RequireAsync against PosPermission.SellAndChargeCustomers. That is the wrong permission, because every cashier has it. I am not adding a separate check in a caller or a UI gate. The fix is to require PosPermission.ManageStaff at that same point. Keeping it there means a refused actor still leaves no rows behind, as the existing comment promises.

In the staff jobs test I open a cash session and create a cashier through AppUserStore with PosRole.Cashier. I assert that GrantAsync by that cashier throws UnauthorizedAccessException. The same grant by the owner must then succeed. The advance balance the payroll service reads back should be exactly the owner's 50,000. That pins down that the refused attempt wrote nothing. Other callers of GrantAsync that pass non-manager users probably need a look.